The progress calculation in the package-loading handler is hard to read. It has a misspelled local (`progess`), redundant casts and a pointless `* 1d`. Clean it up so the intent is clear, without changing the percentages reported to listeners through `Progress.Raise`.

The handler turns `loadedPackages` and `numberOfPackages` into a percentage. It casts both to double, multiplies the divisor by 1d, multiplies the quotient by 100, rounds with Math.Round and casts the result to int. The local holding the result is misspelled `progess` and is passed to `Progress.Raise`. Only the loaded count needs the double cast. Once it is a double, dividing by `numberOfPackages` happens in floating point. The cast binds tighter than division, and division and multiplication associate left to right, so the shorter form computes the same (loaded / total) * 100. I also rename the local to `progress` and update its one use.

Rounding still uses the default Math.Round, so the round-to-even behaviour described in the comment stays accurate. I am not touching how a zero package count is handled. A test should pin the examples in the comment: 3 of 8 reports 38 and 1 of 8 reports 12. The message text passed to `Progress.Raise` should also stay the same.